Tidy the 3D camera setup code so it reads plainly without changing what the game does. Today the light-brightness setter goes through throwaway locals and nulls them out by hand. The camera-position method declares its size variable early and assigns it later. Each device check casts both the stored device type and the enum to int before comparing. This noise makes a small, sensitive bit of view tuning harder to scan. The field-of-view bands, brightness values and light lookup must behave exactly as before. The same cleanup is going across other scripts.

Right now setLightBrightness finds the child "Directional Light", pulls its Light component into a local, sets intensity, and then sets both locals to null. Nulling locals just before the method returns does nothing useful, so I can chain Find, GetComponent and the intensity assignment in one expression. The behaviour on a missing child or missing component stays the same: either way we dereference null and throw. The comment saying the child is required still describes that. In setCameraViewPostion, volX is declared as 0 and then overwritten straight away, so I can declare it at the first assignment. It is still the larger of x and y cast to int, then maxed with z and truncated again.

The device checks cast both sides to int, as in (int)theData.m_DeviceType==(int)theDef.DEVICE_TYPE.PHONE. If m_DeviceType is typed as theDef.DEVICE_TYPE, comparing the enums directly gives the same result. I should confirm that field's declared type first, because if it is an int the direct comparison won't compile. The mixed int/float ternaries such as 52 : 58.5f still widen to float, so setFieldOfView gets the same values. The bands stay at above 15, above 10, above 5 and otherwise. Brightness stays 1.6f for the top three bands and 1.2f for the last.

This goes with similar edits elsewhere: sceneManager's language check, DeviceInfo's redundant casts, sAutoRemoveObjectManager's temp prefab locals, and cameraMoveMain's unused initialisers. No callers change. A test only needs to confirm that for cube sizes on each side of the band limits, the field of view and light intensity match the old values on both phone and tablet. Sizes like 16, 15, 11, 10, 6 and 5 would do.